Mission targets, skip prices and unlocks currently scale with the player multiplier, which includes the current run's temporary bonus. A run bonus therefore makes missions harder and skips dearer, and a level-up during it can bake the bonus into the saved level. Missions should follow only the stored level.

Today the mission base class computes the target as min(coefficient × (PlayerMultiplier − 1) + offset, max) and the skip price as (PlayerMultiplier − 1) × skipPrice + offsetPrice. PlayerMultiplier probably already includes AdditionalMultipler, since the level I want comes from subtracting it. UpdateDisabledMissionList compares mission levels against the same value, and the level-up path does PlayerMultiplier++. That reads level plus bonus, so the setter probably writes the bonus into the stored level. The rate pop-up and the "Multiplier 3 lvl" events would also fire or skip based on the bonus.

I'm adding a read-only PlayerLevel (PlayerMultiplier − AdditionalMultipler) to PlayerState. Missions read that, and a level-up sets PlayerMultiplier to PlayerLevel + 1 instead of incrementing. I'm not changing PlayerMultiplier itself, because run scoring still needs the bonus. The milestones and the stats parameter move to PlayerLevel too. The tests need to pin two things with a bonus of 5 at level 1: a target of 100 and a skip price of 30. At level 2 with a bonus of 2, 9 missions should stay disabled. One level-up should store 3 in playerLevel.